Aborting a scan while it is paused does not end it cleanly; the scan should stop and any queued work should be drained, just as when aborting a running scan. Also, a confirmation to start that arrives when no new scan is pending should not start one.

The paused state only overrides Unpause, which switches m_scanState back to a new Scanning. Abort there falls through to whatever the base state does, which probably does not reach the path that finishes the scan. The Scanning state handles the scanner's abort report, and that report is what ends the scan and drains the queue. So in the paused state's Abort I switch to Scanning first and then call ScannerControl.AbortScan(). That order lets the normal report handling finish the job. Ending the scan directly from the paused state would mean a second teardown path that could drift from the real one.

OnUserDecision reads the dialog arguments that PrepareStart builds, and right now it acts on any startScan of true. If the decision arrives after the state has moved on, for example after an abort, it would start a scan from stale arguments. I now require m_scanState to be NewScan as well. Tests should check two things: aborting while paused ends the scan and empties the queue, and a late startScan of true outside NewScan does nothing.